The UI tests for MultiReaderSystem keep repeating the same two steps whenever a menu item opens a dialog: they run the menu item, with an optional control to focus first, and then wait for the dialog of the expected form type to appear. The pattern shows up in the MU and SU parameter tests, the HID keyboard test and the message-receive test. It adds noise, and when the sequence needs to change it has to be fixed in many places. I want one call on the test app driver that does both steps and returns the opened dialog, so each test reads as "open this dialog, then check it".

Right now each test that opens a settings or message dialog does it in two statements. First `app.Run(item, focus)` fires the menu item, optionally after focusing a control such as "lvwMU". Then `App.WaitFor(() => App.OpenForm<T>())` polls until a form of type T is open and hands it back. Examples are frmSettingMU232, frmSettingSU232, frmSettingSUHID and frmMsgRcv. Some tests do this twice or inside a loop, so the pair appears many times with only the type and menu name changing.

Nothing is functionally broken. The issue is duplication. The dialog-opening step is really one concept: run an item whose reply is a dialog, and get that dialog. The tests spell it out as two unrelated calls. If waiting for the dialog ever has to be done differently, every copy has to be found and changed.

The app driver class already has `Run(item, focus)`, plus static `WaitFor` and `OpenForm<T>`. I'll add an instance method `RunDialog<T>(string item, string focus = null) where T : Form` that calls `Run(item, focus)` and returns `WaitFor(() => OpenForm<T>())`. Putting it on the driver, not in a helper inside the test class, lets any other test that opens a dialog from a menu reuse it. The focus parameter defaults to null so it matches how Run is already called with and without a focus control. The `Form` constraint matches what OpenForm is presumably constrained to. I should confirm that before compiling.

One subtlety is what Run does after firing the item. The driver has a `WaitRun()` that the tests call after pressing btnSet. If Run itself waited for the menu action to finish, it would block on a modal dialog. But the existing tests already call Run and then wait for the form, so Run evidently returns while the dialog is still open. Wrapping the same two calls keeps that behaviour unchanged. I'm not changing Run's semantics, only composing it.

In the test file, each Run-then-WaitFor pair becomes one RunDialog call. The same form types and the same focus arguments are kept: "lvwMU" for the MU items and none for the SU ones. The reassignment cases like `form = ...` inside the loop and the second open in the MU and HID tests keep working because RunDialog returns the typed form. The asserts and button presses that follow don't change. I should also search the rest of the test project for other Run-then-OpenForm pairs and convert them the same way.

There's no new behaviour to test separately. The existing tests exercise RunDialog directly, and they should pass exactly as before. In particular, they should still see the persisted values after reopening a dialog: 38400/Odd for MU, "300" for each SU, and rdoKeyUs for HID. The message dialog should still show the escaped text. If any of them time out waiting for the form, that would point to a mismatch in the helper, such as a wrong generic type or a dropped focus argument.